Clips set per object with SetAnimationClip have no effect on the models' controllers: the controllers name their clips like "Attack_001" or "KBLoop_001", not like the ANIMAION_CLIP members. Setting a clip for a slot should replace that slot's clip in the controller.

Right now SetAnimationClip uses pos.ToString() as the original clip's key in overrideController, so Attack01 looks up "Attack01" and KBLoop looks up "KBLoop". The controllers name their clips differently, so the override never lands on the intended clip. The doc comment even assumes each member matches a clip name, which isn't true. I could rename the enum members, but names like "Attack_001" aren't tidy identifiers, and callers already use the members, so I'll map the name instead. If the member ends in a digit, I treat the last two characters as the index and insert "_0" before them: Attack01 becomes "Attack_001" and Attack02 becomes "Attack_002". Every other member gets "_001". This assumes numbered members always end in exactly two digits. A single trailing digit would map wrongly, so that still needs a look across ANIMAION_CLIP.

The null-Clip early return and the overrideController null check stay as they are, and I'll rewrite the doc comment to describe the naming. A test should build a controller with "Attack_002" and "KBLoop_001". It should then set clips through Attack02 and KBLoop and assert that the override controller returns those exact clips for those names. That covers both the numbered branch and the default branch.